The magnet flight test only checks that releasing gives back the speed from the press. That passes even if the speed never changed in flight, so a broken restore would go unnoticed. It should show the speed really changes first. The test suite should also drop a speed-limit check that another test already makes.

Right now the magnet test presses and checks that the projectile moves down and toward the pointer. It then releases and asserts that `game.gms.projectile.Speed` equals the saved `speed` to 2 decimals. Nothing in between makes the speed drift, so the final equality could hold just because nothing happened. I'll move the pointer to the left (100 300) and wait 10 frames. There the magnet should let go and gravity alone should change the speed. I'll assert `NotEqual(speed, …, 2)` before the release, so the closing `Equal` shows the release actually restores the press speed. A short comment will say why the pointer goes left. Rounding to 2 decimals on both checks keeps them consistent. The risk is that 10 frames may be too short for gravity to move the speed past that rounding.

In the later test that checks `maxSpeed` after `wait 5`, the extra `wait 600` and `speedLimit == 180` check falls outside that test's purpose. The shot tests already assert `speedLimit` is 180 after a long flight. So I'll end this test at the max-speed range.